Preset messages go wrong when the preset line is over the script length limit. If the message contains a pipe, trimming recipients cuts text out of the message itself. If the message alone is too long, trimming runs past the last recipient and mangles the line header. The message should always stay intact, and at least one recipient should always remain.

Right now GetPresetWriteString keeps calling RemoveLastContact while the UTF-8 byte count plus 6 exceeds inReachSE.MAX_SCRIPT_LENGTH. RemoveLastContact finds the boundary with LastIndexOf('|'). The message goes through CsvTools.EscapeField, which apparently leaves pipes alone, so a message like "Left | right" makes it split inside the message. It then deletes from the last comma before that pipe, which damages the message. When only one recipient is left, the last comma before the pipe is the one after the index in the "i,3,index," header. That gets removed, and further passes keep eating the line. Nothing stops the loop except the length finally fitting or string.Remove throwing once no comma is left before the pipe.

The recipients end at the first pipe, so I switch to IndexOf('|'). If the last comma before that pipe comes before the opening quote, no recipient separator is left, and I return the line unchanged. The loop then stops as soon as RemoveLastContact gives back the same string. I don't want to add a separate recipient count, because the "unchanged means done" check keeps the loop simple. The catch is that a line with a huge message can still be over the limit. That is accepted here, and a caller probably needs to look at it. Tests should pin two cases. With 200 recipients, a message containing a pipe must keep its pipe. With two recipients and a message of MAX_SCRIPT_LENGTH characters, the result must be exactly the first recipient plus the full message.